The reward-popup helper in AlterManager uses cryptic local names: `l` for the count and `sd` for each box entry. That makes the method harder to read and maintain. Give these locals descriptive names without changing what the method does or how callers use it.

Right now AwardAlter takes a list of Game.Boxdata. It reads its length into `l`, sizes two string arrays by that, and loops over the entries through a local `sd`. For each entry it copies `cfgid` into ids and `num.ToString()` into nums. Then it opens AlterAwardWindow and calls SetContent(0, callback, ids, nums). The names `l` and `sd` tell a reader nothing. `l` also looks a lot like `1` in the bounds and sizes. `sd` is used for SingleData rows elsewhere, such as in ChestOpenWindow, so a reader may wrongly think this is a config row.

I'm renaming them to `count` and `box` and leaving the logic alone. It is the same kind of cleanup being done in the sibling classes. Only names change, so the array sizes, loop bounds, per-entry conversion and the SetContent call stay exactly as they are.